When a downloaded reference database fails validation, for example because it has no brand row, the local copy is deleted but DownloadDatabase still reports success. Callers then go on to use a file path that no longer exists. The download should report failure in that case and leave no stale path behind.

Right now, when CheckDatabase rejects the downloaded file, the code calls File.Delete(locFile), but locFile keeps its value. That value probably flows into DownloadedFilePath. DownloadDatabase then returns true without any condition. So the caller receives success along with a path to a file that has been deleted. I'll set locFile to null right after the delete, so nothing downstream treats the rejected file as available. DownloadDatabase will then return whether DownloadedFilePath is non-null rather than returning true unconditionally. I prefer this to throwing, because the method already signals failure with a bool and catches exceptions. I still need to confirm that the code setting the creation time skips a null path, and that nothing else assumes DownloadedFilePath is always set after a call.

Separately, the VersionServicesClient proxies in both methods are never disposed. Making them using declarations ties their lifetime to the enclosing scope.

The test should serve a copy with its brand row removed. It should then assert three things: DownloadDatabase returns false, DownloadedFilePath is null, and no .tmp file remains next to DatabasePath.